The wizard has three rough edges. Going back to the first page leaves Back enabled. Pressing Next on a one-step wizard fails instead of just switching the button to Finish. And the title passed to the constructor is not kept when later title changes add a suffix to it. All three should behave sensibly.

In the wizard, the back handler decrements previousPage and calls EnableWizardButtons(0,false) when it reaches -1. Then, unconditionally, it sets Back.Enabled = true, so Back always ends up enabled on the first page. The next handler's else branch indexes steps[nextPage] without checking bounds. With a single step, nextPage probably runs past the end, and the lookup fails. The constructor also never stores its title in userInputWndTitle or assigns Text, so ChangeWindowTitle has no base to build on.

My plan is to set Back.Enabled = previousPage != -1 and drop the EnableWizardButtons call. I guard the step lookup with nextPage < steps.Count, so a single step stays on its page while the button text still becomes Finish. That last part needs checking. Finally, I record the title in the constructor. The tests check that Back is disabled after returning to page one, that the single-step wizard stays on "one" with "Finish" showing, and that "Import" becomes "Import - Source" and then goes back to plain "Import" when given an empty suffix.